The static helper that writes raw PDF tokens (names, keywords, delimiters and object numbers) to the output stream has a name, StoreCollection, that says nothing about its job. It is easy to mistake it for a collection type. Every serializer that writes dictionaries, arrays, references, null, booleans and inline images calls it, so the name should say plainly that it writes PDF tokens. The bytes it writes must stay exactly the same.

Today the dictionary serializer calls StoreCollection.ConnectPage to write the "<<" and ">>" delimiters, each encoded key, and "0 R" after indirect entries. It calls StoreCollection.DisconnectBuilder to write object numbers. The array, reference, null, boolean, string and inline-image writers use one or both of the same two methods. The class only pushes token text and numbers into the stream it is given, so its name works against anyone reading the save path. I'm renaming the class to PdfTokenWriter and leaving ConnectPage and DisconnectBuilder as they are. Renaming the methods as well would widen the edit, and the call sites mix many different literals and overloads, so I'd rather keep this step to a pure type rename. I won't add an alias or a forwarding wrapper, because two names for one writer would bring the confusion straight back.

Every caller has to move in the same change or the build breaks. That includes the fully qualified Mivoza.Pdf.NetStandard.StoreCollection use in the null object. The reference class, GroupScope, is already being renamed to PdfReference, with DeployPartition becoming ObjectNumber and DetachComponent becoming ToReferenceString, so its callers in files I haven't touched probably need updating too. The writing stays byte for byte the same: the single space after a key, "0 R" with no trailing space in dictionaries, and "0 R " inside arrays. A serialization test should save a dictionary holding a direct value, an indirect value and a nested array, then compare the exact output bytes against a fixed expected string. It should also check that the PdfReference string for number 12 and generation 0 is "12 0 R".